Three controls on the main form have field names that say nothing about what they are: the banner refresh timer and the "Download subtitles" and "Full detection" items on the Tools menu. Anyone reading the banner layout code, the menu handlers or the UI tests has to look up the designer setup to learn what each one does, and the tests must look these controls up by those same opaque names. I want them to have descriptive names that match their purpose, with no change to how the menu, the preferences or the banner behave.

The form's designer code declares a System.Windows.Forms.Timer and two ToolStripMenuItems under names with no meaning, l18emag6W5, Tfve2j7lo4 and J47eIObldC. The timer gets an Interval of 30000 and its Tick goes to OnRefreshBanner. The first menu item is "Download &subtitles" and the second is "&Full detection". Both use CheckOnClick, and their Click events go to OnDownloadSubtitlesChanged and toolStripMenuItemFullDetection_Click. Both items sit in the Tools drop-down between settingsMenuItem2 and tagsSeparator. The code works. The problem is only that the names hide what the controls are, while the fields around them, such as copyUrlsMenuItem, renameMenuItem and moreProgramsMenuItem, already have readable names.

I'll give the three fields names that describe their role: bannerRefreshTimer, downloadSubtitlesMenuItem and fullDetectionMenuItem. The menu item names follow the convention of the neighbouring fields. The timer name says what its tick does. I'll leave the handler names alone, even though toolStripMenuItemFullDetection_Click is not in the same style as OnDownloadSubtitlesChanged. Renaming handlers would widen the change without making the fields any clearer, and it can be done separately.

I could leave the fields as they are and add comments at the declarations. That doesn't help, because the opaque names appear at every use: the Stop/Start calls in the banner code, the Checked reads in the preference handlers, and the test lookup. A comment in one place doesn't explain any of those. Renaming the fields is a mechanical change that leaves behaviour exactly the same. The text, CheckOnClick, event wiring, the 30000 interval and the order of items in the Tools AddRange all stay the same. Only the identifiers change. Readable names like GetThirdPartyWarningCaption and AppendEditionText are going in elsewhere in the project as part of the same cleanup.

The compiler will catch every direct use I miss. Those uses are the field declarations, the constructor-style initialisation, the property and event setup, the AddRange array and the Interval/Tick lines in this file. In the other files they are the Checked reads in OnDownloadSubtitlesChanged and toolStripMenuItemFullDetection_Click, and the Stop and Start calls in OnBlackLinkNavigation, in the activated-layout path and after showBanner. String references are the risk, because they fail only at run time. The tags test calls AppFixture.Get<ToolStripMenuItem>(main, "Tfve2j7lo4"), so that literal must become "downloadSubtitlesMenuItem". I need to search the whole solution for all three old names as plain text. That search covers tests, any .resx or other resource keyed by field name, and any code that reflects over the form's fields. I also need to check whether AppFixture.Get resolves controls by field name or by the control's Name property. If it uses the Name property and the designer sets Name anywhere, that value has to change too.

Edge cases are few, since no logic moves. The timer still starts after showBanner and after OnBlackLinkNavigation re-lays out the banner, and stops before the banner is re-laid out or its height is handed back to downloadView. The CheckOnClick items still flip their Checked state before the Click handler reads it and writes the DownloadSubtitles or FullDetection preference. Designer tooling can sometimes regenerate stale names, so I'll check that nothing restores the old identifiers.

For tests, the existing subtitle test is the main guard. It must find the item under its new name, click it, and still produce an .srt file containing the expected cue timing. That proves both the string lookup and the preference wiring. A small check that AppFixture can resolve fullDetectionMenuItem and bannerRefreshTimer by name would catch a missed string reference for the other two fields. Beyond that, building the solution and running the current suite should show no behavioural difference.